The imposter preview framing component saves a camera point and an orthographic size, but it has no effect. Imposters always render with the default framing, and setting the reference point stores nothing. Objects that need custom framing therefore produce badly framed imposters.

Right now ImposterPreviewCustomFraming implements the old IImposter interface. Its PrepareImposter(ImposterData) is empty, and SetReferencePoint ignores its arguments. The renderer's RenderRequestAsync now builds an ImposterContext from the config's CameraPoint and OrthographicSize. It then calls every IImposterPreparer on the copied subject before it places the camera. So this component has to move to IImposterPreparer and write its own values into the context. I mutate the context rather than return a value, because other preparers such as the tint one share the same hook. SetReferencePoint should build a new ReferencePoint from the position and rotation and store it in the serialized ImposterPreviewCamera field. The field names must stay the same so scene data survives.

A test should pin down a few things. Starting from a context with a different size, PrepareImposter should overwrite the camera position, the rotation and the orthographic size with the component's values. The point stored through SetReferencePoint should be the one that comes out.